The flight editing form has to be brought in line with the reworked autocomplete and search-with-cache cells. The autocomplete variants it picks for free-text style fields (simulator type, STEXT10 and plain text) no longer match how those lists are calculated elsewhere. The airport and person search cells also need to be told unambiguously which kind of selection the form receives. Without this, the form does not build against the updated cells, or it risks sending a picked airport or person to the wrong handler. The free-text fields should suggest from their cached lookup lists the same way the other screens do.

In the field-rendering switch, the AIRPORT and PERSON cases each build a Dallatix.Cells.SearchWithCacheView. They pass `this` as the receiver that is called back when the user picks an entry. The SIMULATORTYPE, STEXT10 and TEXT cases build an AutoCompleteView. It gets the cached name/value pairs for the field's type and an AutocompleteCalculator created with the FreeText variant.

The calculator variants are being consolidated. The aircraft screen moves its airline suggestions from AirlineByHistory to TextLookup, and its country suggestions from AircraftCountry to Country. The free-text fields here should use TextLookup as well, so suggestions for cached text fields work the same way across screens. I still need to check whether FreeText survives at all. If it goes away, every other caller needs the same update.

The receiver argument is a different problem. This form probably implements both the airport-selected and the person-selected callback interfaces. SearchWithCacheView now probably offers a constructor for each receiver type, so a bare `this` is ambiguous. I could add a typed field or a small adapter object, but the simplest fix is to cast `this` at each call site. The AIRPORT case becomes `(IAirportSelectedReceiver)this` and the PERSON case becomes `(IPersonSelectedReceiver)this`. That keeps the form as the receiver and makes the routing explicit. A wrong cast would compile and then send the selection to the wrong handler, so I have to match each case to its interface carefully. The other arguments stay as they are: tag, hidden flag, display name, value, action label, cache pairs, lastRenderCellName and the `isLast && !hiddenByUser` divider flag.

I also need to confirm that other forms building SearchWithCacheView or using the old variants get the same treatment. A test should open this form through the program driver with airport, person and text fields configured. Picking an airport should update the origin or destination. Picking a person should fill the person field. Typing into a TEXT field should offer suggestions from that field type's cached list.